The Centrum10 reader mishandles repeated records for the same receipt (same shop, cash and number). If two discount records arrive before their purchase, the second is sent as a cheque with no purchase, and the first record's discounts are lost. If a purchase repeats before its discounts arrive, the earlier purchase is dropped without being sent. Both cases lose or corrupt sales data. Wanted: discount records for one receipt combine and pair with the purchase, and an earlier repeated purchase is still sent without discounts, as it would be at its timeout. Tests should also cover empty purchases and malformed files.

The queue keeper pairs purchases with discount records by an id built from shop, cash and number. It keeps at most one waiting entry per id, and that entry holds either a purchase or a discount record. When a purchase is dequeued, the keeper checks only that the id is present. It assumes the waiting entry holds discounts, removes it and sends the purchase with whatever Discounts it held. Discount records are handled the same way: if the id is present, the keeper assumes a purchase is waiting and sends it with the new discounts.

That assumption fails when two records of the same kind arrive in a row. With two discount records for 501, the second finds the first's entry and calls chequeAction with a null purchase and only the second record's discounts. The amount 20 from the first record is lost, and something downstream has to cope with a null purchase. With two purchases for 502, the second finds the first's entry, reads its Discounts (null), removes it and sends the second purchase at once. The first purchase is never sent, and the second no longer waits for discounts that may still come.

The fix is to check what the waiting entry holds. A purchase pairs only with an entry whose Purchase is null. If the entry already holds a purchase, I send that earlier one with null discounts, which matches what its timeout would do, and the new purchase takes its place and waits. A discount record pairs only with an entry whose Purchase is set. If the entry already holds discounts, I append the new Discounts array to the waiting one, treating a null array as empty on either side. Keeping one entry and merging fits the existing one-entry-per-id dictionary better than keeping a list per id. It also means the purchase receives every discount for the receipt in arrival order. Merging needs Linq and the Models namespace in that file.

To test this directly, I build the keeper by reflection, since QueueKeeper is probably not public. I give it a Centrum10Descriptor, two synchronized queues and an action that records each (purchase, discounts) pair, and I call processQueue by reflection to run one pass. The test enqueues discounts of 20 and 5 for 501 and runs a pass. It asserts nothing is sent yet. It then enqueues the purchase and asserts that exactly that instance is sent, with discount amounts 20 and then 5. For 502, it sends the first purchase through a pass, then enqueues a second purchase and a discount of 7. It asserts that both purchases go out in order, that the first has null discounts and that the second gets the single 7. This also checks that a repeated purchase is processed before the discount that follows it.

I also extend the end-to-end Centrum10 test. I add a third purchase, 503, with amount 0 and no positions element, and expect three cheques, the last with empty Positions. A zero sale should probably still produce a cheque and not be skipped or cause an error. I also add a truncated bad.xml next to the good files. I expect it to stay in the directory afterwards, while the processed purchase and discount files are gone. This pins down that a malformed file is not consumed or deleted, and that it does not stop the other files from being processed.

The other Centrum10 plugin's test gets the same kind of empty purchase, placed between two others to check ordering. Other tests are being tightened along similar lines, so that all suites cover edge cases consistently.